The TLV entry code is harder to read than it should be. The serializer works in a buffer with the meaningless name `x`. `IsTerminater` compares against a bare `0xFE`, while the BDA, OOB and UUID checks beside it all use named item constants. I want this tidied to match the naming cleanup going on elsewhere in the project, with the bytes produced and the results of every check left exactly as they are.

The serializer allocates `length + 3` bytes and copies `value` in at offset 3. It puts `item` at byte 0. For an app TLV it writes the 16-bit length little-endian into bytes 1 and 2. For an org TLV it writes `groupId` and then only the low byte of the length. The buffer is called `x`, which says nothing, so I'll rename it `bytes`. `IsTerminater` returns true when the length is zero and the item equals the literal `0xFE`. Its neighbours read through names like `APPTLV_BDA_ITEM` and `ORGTLV_BDA_GROUP`, so the terminator check should too. I'll use a name in the org-TLV family, since the comparison ignores `isAppTlv` and the value probably marks the end of an org list. I need to check whether such a constant already sits with the others. If it doesn't, I'll add it there with the value `0xFE`. The same pattern is being applied across the project: error-code comparisons, HCI UART prefixes and hex row types are all getting names.

This should change no behaviour. The org form still keeps only the low byte of the length, as the existing comment says, and I'm leaving that alone. A test should fix the exact bytes produced for one app entry and one org entry. It should also check that `IsTerminater` is true for item `0xFE` with length 0, and false when the length is nonzero or the item differs.